Client file transfer can only reach the default store for each database type, so a caller whose files live in a different store, named by its connection key (the "demo_user" FTP store, for example), cannot upload to it or delete from it. Uploading and deleting should accept that key and act on that store only, while the existing calls keep working unchanged. Uploads should also let the server confirm that the blocks it stored add up to the file that was sent. Deletion should no longer travel through the upload/download transfer path.

Today UploadNewFile builds a FileTransferBlock whose only store setting is DBType and hands the open stream to RequestManagement.SendFileRequest. Nothing on the block says which store the file should go to, so the server can only use the default one for that type. DeleteFile builds a block with RequestMode Delete and sends it through the same SendFileRequest path. In the request task, Delete is a special branch that calls Transfer(), next to the Download and Upload branches. A delete moves no data, so it does not belong in the file channel at all.

For upload I plan a new overload that takes the connection key and returns the code through out, and it sets strFileCode to empty first so every path assigns it. The old ref overload calls it with string.Empty. It copies the new code back only on success, which keeps the current effect that a failed upload leaves the caller's variable alone. The key goes on the block as DBStringKey. FileTransferBlock needs that property and a FileMD5 property added, and the server side has to read both. I compute the MD5 from the same FileStream before sending and store it as uppercase hex without dashes, so the server can compare it with the blocks it stored once the last block arrives. Hashing reads the stream to the end, so I still need to check whether SendFileRequest rewinds it before it reads the blocks.

For delete I could have added the key to the Delete block and kept the Transfer() branch. Instead I send a normal request, RequestManagement.SendRequest to Galaxy.Server.FileManagement.TransferManagement.DeleteFile. Its parameters are FileCode, DBType as a string and DBStringKey, packed with ValueHelper, which needs the Galaxy.Base.Common using. That leaves AppHandler.TransferFile with uploads and downloads only. The Delete branch in the request task then goes away, and the server module has to provide that DeleteFile method. The old DeleteFile signature forwards with an empty key, so existing callers keep the default store.

Tests should cover a file larger than two blocks, check that one row per block is stored in the default environment database, and confirm that the downloaded copy matches byte for byte. A second test uploads to FTPData with "demo_user". The row should appear under the pisces connection, and a download from the default store should fail with the message "文件不存在：" followed by the code. Deleting through the keyed overload should remove the file from that store only.